The linked-records part of the note view model no longer builds against the current core types. The note link state enum, the incident label type and the view-model base class have moved on, but this view model still uses the old names and helpers. It needs to work with the current definitions so the records screens can be built and exercised in the new view-model tests. The note's link badge and edit permission must keep behaving sensibly under the new state names. The add/edit label must still switch to the CFS wording for call-for-service agencies.

Right now the linked-records view model refers to names that the surrounding code no longer provides. It raises change notifications through the expression-lambda overload of RaisePropertyChanged. It calls BeginUserActionScope as if the base class supplied it. It switches on IncidentLabelType.Cfs, and the two NoteLinkUtil extensions switch on NoteLinkState values such as Local, Conflict, ConflictResolved, LinkDeleted, ConflictingLinkDeleted, SyncConflictResolved, RemovePending and RemoveConflict. The label type now spells the value CallForService. The link state enum now has PendingNew, Conflicted, PendingNewOnServer, PendingNewOrphan, PendingOnServer, PendingOrphan, Linked, Removed and Orphan. The records view models are being wired into a test host, so this file has to compile against those definitions.

The mechanical parts are easy. I switch the notifications to the string overload with nameof for HasLinks, ShowLinks, AddOrEditLabel and HasConflicts. They stay inside the existing SetProperty and SetPropertyAndLog checks, so they still fire only on a real change. For the user action scope I call BeginUserActionScope on the injected _logger, keeping the same action, UserAction.IncidentRecords_OpenLinkedRecordsDialog, and the same scope enrichment with the note. AddOrEditLabel keeps its shape. CallForService picks the CFS edit/add resources depending on HasLinks, and every other label type falls to the generic ones.

The state mapping needs real thought. Renaming the old values one for one by position would be wrong, because the new states do not line up with the old ones in meaning. I map by what each state means instead. In CalculatePendingLinkState, every pending form reports PendingLink: PendingNew, PendingNewOnServer, PendingNewOrphan, PendingOnServer and PendingOrphan. Conflicted reports Conflicted and Linked reports Linked. Removed and Orphan are the two states that report PendingUnlink. The default arm still throws ArgumentOutOfRangeException, so a state added later fails loudly rather than being shown as something it isn't.

For CalculateCanEdit I keep the outer guard exactly as it is. A null link, a missing local incident record, or a record without read permission gives false before the switch runs. Inside the switch, editing is allowed for Conflicted, PendingOnServer, PendingOrphan, PendingNewOnServer and Linked. It is refused for PendingNew, PendingNewOrphan, Removed and Orphan. The rule is that a brand-new local link and its orphaned form are read-only, and so are the removal states, while anything the server already knows about or that sits in conflict can be opened. I rewrite both doc comments to say this in terms of the new states, since the old wording about local, resolved and deleted-link states no longer matches any name.

Other places probably need the same treatment. The workflow and form view models reference renamed members too; the full-form screen's preview check already moves to IncidentKind.FullTimelineForm and WorkflowBindingItem.CaseNumber. I should search the project for any remaining switches on NoteLinkState or IncidentLabelType and for lambda RaisePropertyChanged calls. Any converter or XAML trigger that keys on PendingLinkState is unaffected, because that four-value enum itself does not change.

Tests should pin the mapping table, not just that the code compiles. I want one case per NoteLinkState for CalculatePendingLinkState and one per state for CalculateCanEdit. I also need a null link, a link with no local record, and a record without read permission, each giving false. An out-of-range state should throw. For the view model, I'd assert that AddOrEditLabel gives the CFS wording under CallForService and the generic wording otherwise, in both the with-links and no-links cases. Setting Links or the pending state to the same value should raise nothing, and setting a new value should raise the dependent property names.